Two cells in the properties dialogs' signals grids render wrongly. In a graph's properties page, the signals grid's Color cell of the selected row shows the colour swatch but not the colour's text, such as #0000FF, so users cannot read the exact value. In the ScopeView's properties dialog, the Signals page's Filled column shows the word "Unchecked" instead of a check box, although the page declares it as a check edit. Both cells should look and behave as the page describes them: the colour text beside its swatch, and a real check box for Filled.

Both dialogs build their signals pages on a DataGridView: "gridControl1" in the graph manager's PropertiesForm and "gridControl" in the ScopeView's ViewPropertiesForm. Each page describes its columns with editor kinds such as a colour edit or a check edit, and something maps those descriptions onto grid columns and cell painting. The symptoms suggest two gaps in that mapping. The Color cell probably paints only the swatch, or paints the text in a way that the focused row's styling hides. The check edit probably ends up on a plain text column, so the boolean is formatted through its enum or name and appears as "Unchecked".

For the colour, I want the cell's FormattedValue to be the hex string, "#0000FF" for the sine's blue, and the text drawn to the right of the swatch in every row, selected or not. The selected row matters most because the dialog opens with row 0 focused. I prefer to keep one painting path that draws the swatch and then the formatted text. Drawing text only when the row is unselected, or leaning on default painting that the swatch overdraws, is the kind of shortcut that likely caused the miss.

For Filled, a check edit should become a DataGridViewCheckBoxColumn, so that colFilled's cells are DataGridViewCheckBoxCell. Formatting the value as "True"/"False" text would keep the wrong control, and the page clearly means a check box. I need to check that the bound value is a real bool, or converts to one, so the check box cell does not throw on formatting. Other check edits that go through the same mapping will change too, which is intended.

The tests should pin the behaviour users see. For the graph, the test loads the first graph into PropertiesForm, shows it, and asserts the formatted value "#0000FF". It then draws the grid to a bitmap and counts pixels that differ from the cell's background, sampled 3 pixels inside the right edge. It scans only from 25 pixels past the cell's left edge, so the swatch is excluded and only text can account for more than 20 differing pixels. For the ScopeView, the test loads View.selleTro.dll through its ViewPluginClassAttribute, creates a "ScopeView", and adds "Sine". ShowProperties is probably modal, so the test inspects the dialog from a one-shot Application.Idle handler. That handler selects the first child tree node to reach the Signals page, reads the row count and the colFilled cell type, and closes the form. The test expects "1 DataGridViewCheckBoxCell".

Edge cases include the Idle handler unhooking itself before it does anything, so that DoEvents does not re-enter it. The node selection must also populate the grid before the test reads it. Disposal in finally blocks keeps a failing assertion from leaking forms into later tests.